The project form's send-to-JalnoLor routine and its cost summary still refer to settings and columns by names that no longer exist: the form folder, form template, data folder, the pre-start issue plant-type column and the project "new costings" preference. After the rename elsewhere in the solution, this form is out of step with its neighbours. It probably won't build, or it reads the wrong settings. It needs to use the current names so that projects again send the right template, add-on forms, folders and pre-start checklists, and so the detailed costing layout appears when that preference is on.

Right now the send routine builds the template path by joining two JalnoLor_Sys values, FormFolder and FormTemplate. It checks the file exists and shows the "could not be found" message and returns if it doesn't. Then it loads the template. The same folder value is used as a prefix for the project type's AIForm1 and AIForm2 add-on forms and for Prestart.ActFrm. It is also passed to SetFolderDirectory and written into the FormFolder element, and DataFolder fills the DataFolder element. Further down, pre-start issues for a plant item are looked up by PreStartIssueFields.PlantType. The cost panel switches layout on ProjectPrefFields.NewCostings. All of these are old identifiers. The other forms in the solution are being moved to AIFormPath, AIFormName, AIDataPath, AssetTypeID and so on, so this form has to follow.

The fix is mostly a straight mapping. FormFolder becomes AIFormPath, FormTemplate becomes AIFormName, DataFolder becomes AIDataPath, PlantType becomes AssetTypeID, and NewCostings becomes ComplexCalculations. I'm keeping the element names sent to the form, "FormFolder" and "DataFolder", as they are. Those are keys the JalnoLor form itself reads, not database field names, and the fixed DestinationFolder value stays untouched too.

GetField probably returns object. Where two GetField results are joined, as in the File.Exists check and the LoadForm call, at least one side has to be a string for the concatenation to compile, so I wrap the first call in Convert.ToString. SetElementValue and SetFolderDirectory probably expect a string, so those get Convert.ToString as well. Where the value is joined to a string literal or to pt.AIForm1 or AIForm2, string concatenation already applies and no conversion is needed. The other forms use .ToString() on the result. I'm choosing Convert.ToString here because a null setting then becomes an empty string instead of throwing, and the missing-file message can report it.

There are edge cases. The folder and name are joined directly, so the AIFormPath setting must end with a path separator, just as before. With an empty path, File.Exists would test a bare file name against the working directory, and the message would show only the name. The file-exists guard still stops the send, although TransferNorlaVioDataToSDF has already run by then, as the comment says. The pre-start query still filters on pe.EquipType being greater than zero and orders by Title. Only the column it matches against changes.

Beyond this file, the constants classes have to define the new names. The stored settings and preference columns also have to line up with them. Both still need a look, as does every other caller of the retired names, so nothing is left half-renamed. It's also worth confirming that ComplexCalculations really means the same thing that NewCostings meant for the grouped cost layout, not a different preference that happens to be similar.

A test should pin down several things. With AIFormPath and AIFormName pointing at an existing template, the form loads, and the FormFolder and DataFolder elements carry the AIFormPath and AIDataPath values. With a missing template, the message appears and nothing is sent. Add-on forms resolve under AIFormPath. A plant item with a positive EquipType gets the issues for its AssetTypeID in title order. The grouped cost labels appear only when ComplexCalculations is true.